In the method that works out which page and row a document sits on in the paged list, the local row holding the stored procedure's result is named `fal`. The name says nothing and misleads readers. The variable should have a clear name, and the behavior must stay exactly the same.

The method creates a `DBDatos`, runs `dbo.spDocumccUbicacionPaginado` with the company code, the escaped document type, the number and the rows per page, and gets back one `DataRow`. Column 0 is parsed into `pagina` and column 1 into `fila`. The row is called `fal`. That name is unclear, and it looks like "false" or "falta", which throws off anyone reading this code. The row actually holds the document's position (ubicación), so I'm renaming it to `ubicacion` to match the procedure's name and what it returns.

This is a rename of a local variable only. The SQL string, the escaping, the column indexes and the int parsing stay as they are. A wider cleanup such as parameterizing the query or handling a null row is left out so the change stays easy to review. Because the variable is local, nothing else in the project has to change. Existing tests, or a quick manual check that `pagina` and `fila` come out the same for a known document, should confirm nothing changed.